Several widget kinds hand-write their child collection list, and these lists also have to match what is declared elsewhere for each kind. Keeping two copies lets them drift apart. The list and its order should come from one place, with each kind exposing the same collections as today.

Right now the comment's Kind overrides Children to yield only AbstractNonReferenceWidget.MetadataCollectionMetadata. The container Kind, which derives from AbstractContainerKind<Kind>, yields the metadata collection first and then TutorialWidgets.AbstractContainer.ChildWidgetsCollectionMetadata. Its comment notes that this is the reverse of the tooltip container's order. The same hand-written pattern shows up in other kinds: the If kind with its branches, the header row with its extended properties and cells, and CheckBox with its loader, merge and icon members. My guess is that the other half of each partial class should supply these members. Keeping a copy here would either fail to build as a duplicate member or hide the real declaration, so I delete the override rather than adjust it.

The risky part is order. Consumers probably walk Children in sequence, so the order coming from the single source still needs checking for each kind. For the container, the metadata collection must stay ahead of child widgets, and the comment kind must still expose only metadata. A test should assert the exact Children sequence for both kinds, and for the If and header row kinds as well.